In UpdateIsPrimaryResidenceBusinessRule, the local boolean is named as if it checks only that custom build is agreed, and "agreed" is misspelt. It is also true for shared ownership. Anyone reading the rule is misled about when mortgage residence flags get updated. The name should say what the condition actually covers.

The rule computes one boolean from two relevance-gated checks. Shared ownership must be relevant and true, or custom build must be relevant and true. Because && binds tighter than ||, the expression is an OR of those two pairs, which the existing comment already says. The variable is called isCustomBuildAndArgeed. That name leaves out the shared ownership half, suggests an "and" that isn't there, and misspells "agreed". When the value is true, the rule loops over model.Mortgages. When it is false, the residence flags stay untouched.

I'm only renaming, to isSharedOwnershipOrCustomBuild, in the declaration and in the if. I considered adding parentheses to make the precedence explicit, but the comment already explains it and I want the logic byte-for-byte unchanged. Behaviour doesn't change, so existing tests for this rule should pass as they are. Still worth having cases for each branch on its own, neither relevant, and relevant-but-false.